When the temperature unit switch is toggled, the app records the new unit even if the device refuses it. The stored setting and the device can then disagree. The unit should only be kept when the device accepts it. Otherwise the switch should return to the current unit.

Today the handler compares GlobalObject.systemConfig.TemperatureType with temp. If they differ, it writes temp into the config first and then calls DeviceHelp.COMMHelp.Singleton.SetTemperatureType(temp). The result, resuTemperatureType, is never looked at. A failed call therefore still leaves the config showing the new unit while the device keeps the old one. The toggle also stays in the new position.

I'll call SetTemperatureType first and commit temp to the config only when it returns true. On failure I set btnTemperature.IsChecked back from the unchanged config value, treating any nonzero TemperatureType as checked. Setting IsChecked again raises Checked/Unchecked, so the handler runs a second time. By then the config already equals the derived temp, so the inequality check should skip the device call and stop any loop. I still need to confirm that mapping from IsChecked to temp matches the config's meaning of nonzero. The existing catch still swallows exceptions, and in that case nothing is committed. A test should fake a failing SetTemperatureType and check that the config is unchanged, the switch is reverted, and the call is made only once. A second test should cover success.